When a view contains nested blocks, every generated file is written into one folder named after the top-level view. Each file is named after its own block, so two nested blocks with the same name overwrite each other. Each nested block should produce its own distinct file.

Right now ViewWriterBase builds the output path from OutputPath, LibraryPath and CurrentViewName as the folder, and the bare block name viewName plus "View.cs" as the file name. The folder is always the top-level view, so all nested blocks land side by side. Two blocks with the same short name in different branches produce the same path, and FileWriter.Write silently replaces the first file. The existing comment already describes this collision.

I'll keep the shared folder and use tempSourceCodeContext.ViewNamespace for the file name instead of viewName, because it carries the full nesting path. The other option, nesting folders per level, would change the output layout for no real gain. I still need to check that ViewNamespace is set before this write and holds no characters that are illegal in a file name. A test should generate a view with two same-named nested blocks under different parents and assert that two separate files exist. I'll also update the comment.